The JSON tokenizer types in the OAuth code use a "Jsm" prefix: the error enum, the token-kind enum, the parser and the token class, along with every enum member such as JSM_ERROR_PART. This prefix is a misspelling of jsmn, the tokenizer design the code follows. The name should be corrected everywhere, in both namespaces that carry a copy, so the code reads consistently and is easier to search.

The error enum carries NO_ERROR plus three negative codes, -1 for not enough tokens, -2 for an invalid character and -3 for a partial packet. The kind enum lists primitive, object, array, string and field, in that order. The parser copies in EvmeVio.OAuth.Json and EvmeVio.Components.APIWrapper.OAuth.Json refer to all of these, and also to the token class, through the Jsm prefix. I am renaming each type to Jsmn and each member from JSM_ to JSMN_. The numeric values and member order stay exactly as they are, so behaviour does not change. Only the spelling is wrong, so a pure rename is all this needs.

A partial rename would leave the build broken, so every reference has to move in the same change. That covers the parser classes, the doc comment that mentions JSM_ERROR_PART, and the token classes. Callers outside these files probably match on the enum members by name and still need a look. The JsmError and JsmType enums in EvmeVio.OAuth.Json are public, so any outside code that uses them must update too. A test should check that the underlying values are unchanged (JSMN_ERROR_PART is -3, JSMN_FIELD is 4) and that parsing a small object still gives the same tokens.